The `GenerateParameters` methods on the LID business objects build their float record in a local list called `array`. It is a `List<float>`, not an array, and the name says nothing about what the list holds. That makes these long serialization routines harder to read and review, especially since several LID types share the same pattern. I want the local to have a name that says it holds the method's parameters, used the same way across the LID classes. The emitted float sequence must stay exactly the same, because the consumer depends on field order.

Right now `GenerateParameters` in this LID class creates a `List<float>` named `array` and appends fields to it in a fixed order. It starts with a leading 1, then `ParentGlyphs[0].RunSequence`, then the geometry and soil values from `Width` through `InflowType`. After those come the underdrain flag as 1 or 0, and the invert, which is 0 when `OutletType` is `LIDOutletType.StageDischarge`. Next are the storage and depth curves, each written as a count followed by pairs. It closes with the TSS and TP removal efficiencies and a -1 end marker. Finally it calls `ToArray()`. The logic is fine. The problem is only the name: `array` describes neither the type nor the purpose.

The cause is plain naming drift. The same shape appears in at least one sibling LID class, which uses the same `array` local, so the fix should cover both together. That way the classes keep reading alike and a reviewer can compare them line by line. I'm choosing `parameters` because it matches the method name `GenerateParameters` and says what the list accumulates.

I'm keeping this a pure rename on purpose. I considered restructuring into a helper for the "count plus pairs" curve encoding, since the code clearly repeats that pattern. I'm not doing that here, because it would mix a readability change with a behavioural risk. I also noticed that in this class the storage curve count and loop use `StorageCurve.Count` directly, while the depth curve is capped with `Math.Min(100, ...)`. The sibling class caps both. Whether the storage curve here needs the cap still needs a separate look. I won't change it inside a rename, because a rename should leave the output byte-for-byte identical and let any fix be reviewed on its own.

The edge cases are all about not changing behaviour. Every `Add` call has to move to the new name with no call dropped or reordered. That covers the ternaries for the underdrain flag and the invert, both loop bodies, and the end marker. The `ToArray()` return also has to use the new name. Nothing outside the method refers to this local, so no other code should need updating beyond the sibling class I'm renaming in step.

For testing, I'd pin the emitted sequence rather than the name. A test should build an instance with known field values, a short storage curve and a short depth curve, and assert the full float array. That means the leading 1, the run sequence, each field in order, the 1/0 underdrain flag, and 0 for the invert under a stage-discharge outlet. It should also check each curve's count and pairs, and that the last element is -1. Running the same check before and after the rename shows it changed nothing.